When locating a system library with `whereis`, the directory lookup breaks whenever `whereis` reports more than one path, for example a library plus its man page. The whole remainder of the output is treated as a single path, so the directory it yields is wrong, and deployment either looks in the wrong place or fails outright. Only the first reported path should be used to work out the directory. The "unable to locate" error message that lists the deployment directories should also be built in a more robust way.

SetFullPathToSystemLibraryDir runs `whereis` and splits the output on the colon. It then passes everything after the first colon, split[1], straight to Path.GetDirectoryName. `whereis` usually prints a leading space and often several space-separated paths. So GetDirectoryName gets a string like " /usr/lib/libfoo.so /usr/share/man/man3/foo.3". It takes everything up to the last separator, which produces a directory spliced from two entries instead of the library's real folder. The same parsing appears in two branches of the method, presumably one per OS, and both need the identical fix.

I trim split[1], split it on a space, and take element zero before calling GetDirectoryName. I'm choosing "first path" because `whereis` normally lists the binary or library location first. The existing checks still apply afterwards. If the output is only "name:" with nothing after it, the first token is empty. GetDirectoryName then returns an empty string or null, which the IsNullOrWhiteSpace check turns into the FailedToLoadAssemblies error. A path containing spaces would be cut short. `whereis` output is space-delimited anyway, so it can't be told apart from two entries there either. The XML doc comment needs updating to say that only the first path is used.

Separately, deployment_directories is built with Aggregate. Aggregate without a seed throws on an empty sequence, which would replace the intended error with an InvalidOperationException. string.Join gives the same comma-separated text and just yields an empty string when there are no deployments. Tests should feed whereis-style strings with one path, several paths, and no paths, and assert the resulting directory or the exception. They should also check that the locate-failure message is formed when Deployments is empty.